On the novena day pages built in code, the guided help cannot scroll to the section it describes, because looking a section up by name finds nothing. The opening page already works this way. The day pages should find and scroll to their sections the same way.

The day template builds a VerticalStackLayout of sections, each tagged with a StyleId, and wraps it in a ScrollView that it returns. The help handlers take the visible ScrollView's Content as the stack and look sections up by name. Because these controls are created in code, no name scope holds them, so FindByName probably comes back empty. The comment on the new helper notes that the opening page registers its named children in a scope, and that is what I copy. I keep the existing FindByName lookups and give the code-built tree a scope, rather than rewriting each handler to search children by StyleId.

After setting scroll0.Content, I create a NameScope and attach it to the ScrollView, which is the template's root. Then I register every direct child of the stack whose StyleId is not null. Nested elements and untagged children are left out. Each use of the template builds its own scope, so carousel items never share names. Two children with the same StyleId within one page would probably make registration fail, so the ids need a quick check. The Plugin.LocalNotification using can go as well. A test should build the template and confirm that FindByName on the stack returns the child with a given StyleId, and that separate instances each resolve their own controls.